The optimistic concurrency check for Abt020 records misses some conflicts. If another user changes a field in the first compared group, the save proceeds without the "record was changed" message. This can silently overwrite someone else's edits. A mismatch in either field group should raise the message and block the update.

Right now, when a field in the first comparison group differs from the freshly read row, the code sets Gx_longc to true. The second condition only runs when Gx_longc is false and one of ResDatVali, ResNroTomo, ResCampo1L, ResCodUnid or UsbCod differs. Only that path adds the GXM_waschg message and sets AnyError to 1. So a change caught by the first group just leaves Gx_longc set, and it never turns into an error in this block. The comment above the condition describes exactly this flaw.

I want a mismatch in either group to fail the check. I could add a separate branch for Gx_longc, but that would duplicate the message and error handling. Turning the guard into "Gx_longc or any second-group mismatch" keeps a single path that reports the error, so that is the simpler fix. I also need to update the comment so it describes the new behavior. Whatever else reads Gx_longc after this point still needs a look, since it may have assumed this block stays silent in that case. A test should change only a first-group field between read and save and confirm the RecordWasChanged message appears and AnyError is 1. Another test should confirm that an unchanged record still saves cleanly.